Several names in the Calibrator code mislead readers. In the routine that loads channel data, a whole device is called `side`, yet each sensor also has its own `side` setting. The diagnostics state is spelled `daignosticStatus`. Other places use throwaway names such as `k`, `Data2`, `matrixx`/`freee` and `__filename`. Rename these so each name says what the value is. Behaviour must not change: sensor padding, the fast single-channel trimming, the UI bindings and the config file handling should all work exactly as before. The aim is that future changes do not mix up a device with a sensor's side.

`LoadChannelData` takes a `DeviceConfig` but names it `side`. It pads that device's `sensors` list to four entries, using `channel_i` as the channel number and disabled by default. When the format is `fast_1ch` it cuts the list back to the first sensor. It then binds each sensor's `enabled`, `side`, `coeff` and `vel_coeff` fields to the controls in its settings panel. So on a single line, `side.sensors[channel_i]` is bound through the path "side" to the `SensorSide` combo box, and one word means two things. That clash is the whole problem. The logic itself is fine.

I could rename the sensor's `side` field instead. But that name is the binding path, and it is probably also a key in the stored scales config. Renaming it would put existing config files at risk and would change string literals that no compiler checks. Renaming the local parameter to `device` has no effect outside the method. The only callers that would notice are ones passing it by name, and I still need to check them. I must leave the string paths "enabled", "side", "coeff" and "vel_coeff" exactly as they are. The comments keep their meaning once "device" replaces "side".

The same cleanup covers other files. `daignosticStatus` is public static, so every reference, including any in files I have not opened yet, has to move to `diagnosticStatus` together, or the build breaks. The backing field `__filename` becomes `filename`, and the `Filename` property keeps its setter behaviour of mirroring the name into open windows. In `Gauss`, the arrays allocated with new and then immediately replaced by `Clone()` were wasted work. Cloning straight into `matrixCopy` and `freeCopy` gives the same result. The heartbeat thread gets a real name. The ref argument in `btnValidateConf_Click` becomes `auth`, because it is shown on success and "errormsg" describes it wrongly. `Data2` becomes `lineData`.

Nothing here should change behaviour, so a test should confirm that everything stays the same. A device with two sensors should still come out with four, where channels 2 and 3 are present and disabled. A `fast_1ch` device should still end up with a single sensor. Each control should still bind to the sensor entry at its own index. Solving a small linear system with `Gauss` should give the same answer as before and leave the input arrays untouched. Beyond that, a clean build across the project is the main check that no reference to the old names remains.